The Getquerysheet tests only cover a simple status query. Parameterised queries such as the API events query are never tested, so we cannot tell whether date bounds and a description mask are applied. Creating an object should produce an event that this query then returns.

Right now this test runs Getquerysheet against a status query and checks the single row it returns, its column names, and the not-found message for an unknown Submode. No test sends Parameters with real values, so converting dates and applying the description mask goes unchecked. Elsewhere the API now returns dates as "dd.MM.yyyy HH:mm:ss". That makes me want to confirm that the events query takes dates in both forms. I will send "from" as ISO with a Z suffix and "before" as "01.01.2100 00:00:00". I still need to look at how the parameter values reach the query.

For the description I will pass the mask "Создан*" so that creation events match. Other tests also create objects, so the result holds more than one row. For that reason I will assert with Contains on the GUID we just created rather than Single. The bounds are wide on purpose: 2020 to 2100. The test should pin down that the object's creation event is returned.